When the driver app hits a network error while loading available loads, the error alert appears but the loading overlay stays up and blocks the screen. A response with no load items can also crash the screen. The overlay should be dismissed and empty results handled gracefully.

In the network-error branch the view model shows a DisplayAlert through Application.Current.MainPage and then returns early. Nothing on that path dismisses the loading page that was shown for the request, so the overlay is probably left covering the screen. My fix is to hide it before returning, via DependencyService.Get<ILoadingPageService>().HideLoadingPage(). I queue that through Device.BeginInvokeOnMainThread instead of calling it directly. The show for this round trip was probably queued the same way, so my hide lands after it, and the overlay does not reappear once it is gone. I still need to confirm how the show is dispatched.

Later the code iterates availableLoads.items to update outBoundBGcolor and outBoundText. It only guards availableLoads against null, so a response whose items is null throws. I'll add an items null check to that condition. Tests should cover a network failure leaving no overlay visible, and a result with null items not throwing.